The role shape icon view breaks while deciding whether to show its default icon: if the shape info has no entry for some location type, reading its length throws. This happens during the flower meeting flow. Missing location types should simply count as empty, so the view can render and the meeting can carry on to its end.

In RoleShapeIconView, I check whether to fall back to the default icon by looping from index 1 over either Icons_Player or Icons. Each pass casts the index to RoleShapeLocationType and reads GetByType(...).Length. If GetByType returns null for a location type that has no data, the Length read throws a null reference exception, and the view never finishes updating. Probably an empty or partial RoleShapeInfo during the flower meeting is enough to trigger it.

The fix is to use null-conditional access in both loops. A null result then compares as not greater than zero, so that location does not clear isDefault, which is the same as an empty array. I'd rather change it at the call site than make GetByType always return an array, because that would change behaviour for every other caller, and I haven't checked them. A test should run a full sober meeting to its end talk and confirm the affection is applied, which proves the view no longer throws on the way.